The mission surprise panel still calls the table lookups (mission bonus and common item) with only an id. The rest of the UI is moving to the table manager's two-argument form: an id plus a row index, with 0 meaning the first row for that id. The panel should use that same form so it stays in step with its sibling mission panel and keeps building if the id-only form goes away. Reward icons and counts must show exactly as before.

Today, once the description is set, the panel looks up the mission's bonus row with TableManager.GetMisBonusByID(vMisBase.BonusID). If that is null it returns early. Otherwise it walks three kinds of rewards: the tool items, the item for the player's profession, and the chosen item. For each one it fetches a Tab_CommonItem with GetCommonItemByID(nItemID), and fills an award slot only when the row is non-null. None of these calls passes a row index. Other callers in the project already pass an explicit index, for example the material slot's GetCommonItemByID(id, 0).

The fix is to pass 0 as the second argument to all four lookups here. The main mission panel has the same structure and gets the same edit, and so do the pet skill, shopping mall and polish screens. That keeps every caller on one calling convention. I could instead keep an id-only wrapper, but that would leave two ways to make the same call. Index 0 is probably the first row stored under an id, which is what the id-only form returned, but I still need to confirm that in the table manager. The null checks stay exactly as they are, so a missing bonus or item still skips the slot or returns early.

Other callers of the id-only lookups may exist beyond the files I'm touching, and I need to search for them. A test should open this panel for a mission with tool, profession and chosen rewards. It should check that the icons and counts match what the panel showed before, and that a missing item id still leaves that slot untouched.